The data controller declares several settings itself that belong to the shared controller layer above it: EnableCallBacks, ProcessingMode, CaseSensitiveSorting and the runtime Posting flag. Because of this, other controls built on that layer cannot reach these settings in one consistent way. The controller also keeps a ColumnByFieldName shortcut that only forwards to its Columns collection, plus imports it does not need. These settings should be defined once, on the shared layer. Their names, defaults, designer attributes and persisted keys must stay the same, so existing pages and saved layouts keep working.

Right now the data controller defines EnableCallBacks (default false), ProcessingMode (default Client), CaseSensitiveSorting (default true) and a non-browsable Posting flag backed by a private posting field. The first three are stored through GetBooleanProperty and GetEnumProperty under keys equal to their names. The ProcessingMode setter raises PropertyChanged("ClientSideMode") and then calls ProcessingModeChanged(). In the new scenario, ClientSideMode here always returns true and its setter maps onto ProcessingMode. ColumnByFieldName does nothing but call Columns.ColumnByFieldName.

None of these settings are specific to this class. I move them into the shared controller class that already owns ClientSideMode. Copies left in both places would either hide each other or drift apart. I keep the attributes and the storage keys exactly as they are, so markup and layout serialization see no difference. The posting field has to move with Posting, so the base class must declare it.

The base ProcessingMode behaves a little differently. Its getter returns the stored mode unless ClientSideMode is false and the stored mode is Client, in which case it reports Server. In this controller ClientSideMode reads as true, so the stored value comes back unchanged. The setter assigns ClientSideMode = (value == Client) instead of calling ProcessingModeChanged(). The matching DataCtrlr_ProcessingModeChanged hook also goes away from the web-control base. I still need to check that nothing in this file depends on ProcessingModeChanged firing. If the method itself stays, it probably becomes dead code.

One interaction needs a careful look. This class's ClientSideMode setter assigns ProcessingMode, and the base ProcessingMode setter now assigns ClientSideMode. If ClientSideMode is virtual and overridden here, setting either property could call the other again. I need to confirm how the override is declared, and that a single assignment ends without repeating itself.

I drop ColumnByFieldName rather than moving it, because Columns already provides the same lookup. Every caller of controller.ColumnByFieldName, in this project and in the client controls, probably needs to switch to Columns.ColumnByFieldName. I also remove the DevExpress.Utils, Localization, ASPxPager and ASPxPager.Internal imports. I'll confirm the file compiles without them, since something in it may still use a type from one of those namespaces. In parallel, EnableKeyboardProcessing and the request-parameter helpers move up into ASPxWebControl. That is the same kind of consolidation, so subclasses overriding GetClientObjectClass should still bind.

Tests should pin down the defaults: EnableCallBacks false, ProcessingMode Client, CaseSensitiveSorting true. Each property should keep a set value and survive a view-state round trip under its unchanged key. Setting ProcessingMode to Server, then back to Client, should finish and leave ClientSideMode reading true in the new scenario. Posting should toggle at runtime. A layout saved before the move should load with the same values afterwards.